The model preview manager leaks the render texture it creates for its preview camera. Disposing the manager leaves that texture alive. Also, when a requested model prefab can't be found, setup carries on after logging. Owned textures should be freed on dispose, and setup should stop on a missing model.

Right now ShowMgr creates a RenderTexture lazily when `_renderTex` is null and marks it HideAndDontSave. Because of that flag, Unity will never clean it up by itself. The dispose path destroys `_selfObj` and clears the player dictionary, but it never touches `_renderTex`, so the GPU memory leaks every time a manager is torn down. I can't simply destroy whatever `_renderTex` holds, because it may be a texture supplied from elsewhere. I still need to check whether any code assigns it externally. So I'll track ownership with a flag that is set only where the texture is created, and release and destroy it on dispose only when this class owns it. Either way the field is nulled and the flag reset, so a reused instance recreates the texture cleanly.

Separately, when the prefab lookup fails, the code logs "未找到该模型" and then falls through to the rest of the setup. That code probably assumes a loaded object. Returning early there is the smallest fix. Tests should check three things: dispose destroys an owned texture, dispose leaves an external one intact, and a missing prefab name exits without errors.